In this database method, the connection is closed only when the transaction commits. If any step fails, the connection can stay open. A failure before the transaction starts also triggers a null reference in the catch block, and that hides the real exception. The method should close its connection on every path, like the other methods do, and let the original error propagate.

Right now the method calls FIMANDatenbank.conClose(LBoo_isOpen, dbcon) just after myTrans.Commit(), inside the try. Any exception skips that call, so the connection stays open. The catch block calls myTrans.Rollback() unconditionally. If the failure comes before BeginTransaction, for example while opening the connection, myTrans is still null. The rollback then throws a NullReferenceException, which replaces the real error before the rethrow can run.

I'll move the conClose call into a finally block so it runs on success and on failure, which matches the comment saying the other methods close this way. I'll guard the rollback with a null check so the original exception is the one rethrown. Closing inside the catch as well would duplicate code, and it would still miss any path that leaves without reaching the catch. A test should force a failure before BeginTransaction and check that the original exception surfaces and that conClose is still called. A second test should check that a failure after BeginTransaction rolls back and closes the connection.